Sound requests from the strategy components reach the sound system through several differently named event identifiers on CoreEvents: PlaySound, PLAY_SOUND, SOUND_REQUEST, PlaySoundEffect, Sound and SoundEvent. This inconsistency makes it unclear which one the sound system actually listens to, and some effects may be dispatched on an event nobody handles. All sound play and stop requests should go through one shared sound event so that every component's audio is handled the same way.

In this strategy, three places build a SoundEventData and dispatch it on CoreEvents.PlaySound. These are the generic reveal sound, the AudioNameRevealNotSelected sound and the AudioNameAnticipationSelected sound. Each sets Handler to PlaySoundEffect. Other strategies send the same kind of payload through PLAY_SOUND, SOUND_REQUEST, PlaySoundEffect, Sound or SoundEvent. Stop requests also use the shared event and set the Handler to StopSoundEffect. So the event name carries no meaning of its own; only the payload decides what happens.

I'm settling on the single name SOUND_EVENT and pointing every dispatch site at it. I'm not keeping aliases, because aliases would leave the ambiguity in place. The payload construction and the surrounding logic stay as they are. This includes the null checks, the AnimationControllerStrategy waits, and the anticipation animation being started with StartCoroutine rather than yielded. The same rename also touches the analytics dispatch elsewhere, which moves to ANALYTICS_LOG_EVENT.

I still need to check the CoreEvents definition. The listeners in the sound system must subscribe to SOUND_EVENT. Any remaining references to the old names across unseen files also need updating, or the build breaks. One sender passes a bare string ("OnAutoSpin") on the same event, so the listener probably has to tolerate non-SoundEventData payloads; that needs a look.

A test should confirm that each reveal path dispatches exactly one SOUND_EVENT carrying the expected SoundName and a PlaySoundEffect handler.